When fetching the carnival party's base.json fails, the exception escapes the async void ConvertResourceItem and is not returned to the caller, so it can go unhandled and the failure is not logged. A failed download should be logged and the conversion should finish quietly.

ConvertResourceItem is declared async void. It fills the many PNG fields of CarnivalPartyResourceInfoBean synchronously, then awaits GetBaseJson for base.json. If that await throws, nothing catches the exception and the caller cannot observe it, because there is no Task to await. It probably lands on the synchronization context or goes unhandled. Its summary comment already warns that the exception is not passed back. Changing the method to return Task would be cleaner, but it would mean updating every call site, and I would need to check those first. So I am keeping the signature and putting a try/catch around the one awaited call.

The catch block writes "下载狂欢派对base.json失败" plus e.Message through Log.L.error and then leaves bean.BaseJson unchanged. The image fields are assigned before the try, so they stay populated. I am also updating the summary to say the exception is logged here. A test should make GetBaseJson throw and check three things: no exception escapes, BaseJson keeps its prior value, and the error is logged.